The page that loads stock comments from the server has local variable names that say the wrong thing. The heading label in the network-error branch is called "comments" even though it shows the "Hot Stocks" title. The deserialized list is called "rooms". The button that opens settings is called "clearbtn". Please give these variables names that match what they hold or do, so the code is easier to read and maintain. On-screen behaviour should not change.

In the branch where the server can't be reached, the method builds a fresh StackLayout, adds a label with the text "Hot Stocks" and a refresh button wired to refreshclicked, sets the background image, and shows a "Network Error" alert. The label's variable is called comments. That name is misleading, and it is also the same name used for each per-item comment label inside the foreach in the success branch. In the success branch the JSON response is deserialized into a List<WebData> named rooms, which looks like a leftover from other code, and the button with the text "Settings" wired to setclicked is called clearbtn. None of these names matches its job.

This is purely a local rename. I'll call the error-branch label title, the deserialized list lists, and the settings button settings. I'm keeping the per-item comments label in the loop as it is, because there it really does hold a comment. Every rename stays inside its own block, so no other member or file is affected. Each use has to change together: the Children.Add calls, the foreach source, and the Clicked subscription. I need to check that settings doesn't clash with any field or property of the same name in the page. Nothing to test beyond the build still succeeding and the page looking the same in both the error case and the success case.